When the education documents grid is validated, every row is marked with all the errors found so far, including errors that belong to earlier rows. Each row should show only its own validation errors. The overall error collection should still hold every error, so the grid does not mislead users about which record is wrong.

Right now the loop over view.DataList passes the shared errors collection to educationDocumentValidator.Validate and then hands that same collection to view.SetGridErrors for each educationDocument. Because the collection only grows, row N is shown the errors of rows 1 through N. The comment there even says so. A valid row that follows an invalid one still looks broken in the grid. The invalid flag logic is fine and stays as it is.

I'll validate each row into a fresh ValidationErrors and pass that to SetGridErrors. Then I'll merge it into the shared errors so callers still get everything. Clearing the shared collection per row would lose the aggregate, so merging is better. The same pattern appears in the part-time studying, school preparation, cabinet security and stazh calculate views, which need the same treatment. A test should check that a valid row after an invalid one gets empty grid errors, and that the shared collection still contains all rows' errors.